In the ReportSetA DOM classes, some public fields carry invented English names such as CashFlowA, OwnerEquityB and EnterpriseLiabilityVO. The fields beside them take their names from their XML element names. The English names are also misleading. The lettered CashFlow/OwnerEquity fields differ only by a suffix that says nothing about which regime they belong to. In the companion file, names like ExpenseDetailVO and OtherComprehensiveIncomeVO do not match the schedules their comments describe. Each field should be named after the XML element it maps to, so the naming is uniform and easy to trace. The serialized XML must not change.

Each of these fields already has an XmlElement attribute that fixes its wire name, for example syyzxxzzjrqyxjllb, sywzxxzzbxgssyzqybdb and qykjzzfzVO. The C# identifier is a separate, hand-picked English label. In this class the cash-flow and owner's-equity members for the four regimes are called CashFlowA through CashFlowD and OwnerEquityA through OwnerEquityD. The letters only encode declaration order: the 西北五省 case, the 西藏新疆 case, the insurance case and the securities case. The trailing QykjzzfzVO field is called EnterpriseLiabilityVO, while its comment says 期间费用等明细表, a period-expense detail schedule.

The root problem is that there are two vocabularies for one thing. A developer who starts from an XML sample or a schema has to scan attributes to find the matching member. The English names also drift from the comments; the companion file's ExpenseDetailVO sitting on a 非营利性民办学校 donated-property schedule is one example. I'll rename every field in this region to match its XmlElement name exactly. The field type and attribute stay untouched.

I could instead invent better English names, such as InsuranceCashFlow or SecuritiesOwnerEquity. That just moves the mapping problem, and it would need agreement on translations for long pinyin abbreviations. The element names already exist and are authoritative. Other fields in these classes follow that convention too, so matching them is the least arbitrary choice. Types keep their current names, even PrepaidAssetLiabilityVO and AnnualAuditReportVO in the other file; renaming types is a larger and separate change.

XmlSerializer uses the attribute, not the member name, so the XML produced and consumed should be unchanged. One subtlety is that both this class and the companion class declare a QykjzzfzVO field bound to "qykjzzfzVO". After the rename both become qykjzzfzVO. That is fine because they live in different classes, but I should confirm neither class inherits from the other, since that would produce a hiding conflict. Lowercase public field names that equal their type names apart from case also compile fine.

Renaming public fields breaks every reference to them. I need to search the solution for CashFlowA–D, OwnerEquityA–D, EnterpriseLiabilityVO, AnnualAuditReportVO (the field), ExpenseDetailVO, OtherEquityInvestmentVO, OtherComprehensiveIncomeVO and the PrepaidAssetLiabilityVO field. Those references probably sit in mapping, validation or UI-binding code. Anything that finds members by string, through reflection, data binding paths or config files, will not fail at compile time, so those places need a text search as well.

A test should round-trip an instance that has every renamed field populated. It should serialize the instance and assert that the element names are exactly the XmlElement values listed here. It should then deserialize a fixed sample document and check that each renamed field comes back non-null with its data. That pins down that the wire format stays the same while the member names change.